The popup base class exposes its "closing has begun" state under a generic name. Subclasses such as the chest popup read it, and the name can be confused with other closing state. It should clearly say it belongs to the popup, with no change in behaviour.

Today `AbstractPopupController` has an auto-property `IsClosing` with a private setter. `CloseButtonPressed` uses it as a re-entry guard: it returns early if the flag is already set. Otherwise it sets the flag and raises `OnPopupClosingBegins`. `NotifyClosed` also sets the flag before raising `OnPopupClosing`. The name is generic enough that, in a MonoBehaviour hierarchy, a subclass member or nearby code could probably be mistaken for it or hide it. So I am renaming it to `IsPopupClosing` and leaving the setter private and the semantics untouched.

I am not keeping a forwarding `IsClosing` alias, because two names for one flag would undercut the point. Every reader has to be updated. `ChestPopupController.UpdateEarlyOpenStats` checks it to stop updating the early-open count while exiting. I still need to search for other subclasses and for any string-based lookups. Tests should confirm that a double press fires `OnPopupClosingBegins` only once, and that `NotifyClosed` leaves the flag true.